In the continuous command send path, the failure text is built twice: once for marking the row as failed and again for the return value. If one copy is edited and the other is not, the row status and the message shown to the user drift apart. Both should always come from one string.

Right now, when JsonBool(output, "commandSent") is false, the method calls TranslateBackendMessage(msg) + ": " + sel once to pass to MarkContinuousCommandFailed and then does the same work again for the return. The catch block does the same with TextSafeFunctionFailedShort() + ": " + ex.Message. The outputs match today, but only because the two expressions happen to be identical. It also means TranslateBackendMessage runs twice on the not-sent branch. I'll build each message once in a local, notSent in the first case and failed in the second, then pass it to MarkContinuousCommandFailed and return it.

Behaviour stays the same. The exception is still caught, logged through AppendLog and turned into a status string rather than rethrown, and the success path that returns TextCommandSentShort() + ": " + sel is untouched. A test should check that, for both a backend not-sent result and a thrown exception, the string recorded on the plan row is exactly the returned string.